Several routines in this game's code write the top ball number as a bare 45: the ceilings applied to the tot1 ranking totals, and the range checks in combos_check and check_matches that reject a 7-number line outside 1..45. If the game's number range ever differs from 45, these places silently disagree with the rest of the program. They should follow the program's single number-limit setting. The token buffers in those two readers are also sized by the combinations limit, which has nothing to do with how many words one line holds.

Right now the tot1 clamp caps each entry at 45 - 2 so that the loop value rank+2 stays within range. A second pass, walking i from 7 down to 1, caps tot1[i] at 45 - ((val * 3) - 1) to leave room for the 3-step spacing. Both line readers, combos_check and check_matches, flag any check[i] below 1 or above 45. Every one of these means "the highest number in this game". The class already uses NUMLIMIT for that, so I am replacing each literal 45 with it. Where NUMLIMIT is 45, the behaviour stays the same. Where it is not, the caps and the validity checks now move with it. The comment above the first clamp still speaks of 43 and 45. Those figures are only correct for a limit of 45, so it probably needs rewording.

The token arrays in both readers are currently created with COMBOS_LIMIT. That constant describes how many combinations are handled, not how many space-separated fields one line can have. A line carries the 7 numbers plus a little more, so I am sizing these arrays with a fixed 20. The Split result probably replaces this array anyway, which makes the old size wasteful rather than harmful. I still need to confirm that nothing indexes tokens beyond what one line produces.

A test should read lines containing a number equal to NUMLIMIT and one above it, and check that only the one above is flagged. It should also check that the tot1 ceilings come out at NUMLIMIT - 2 and at NUMLIMIT - ((val * 3) - 1) for each val.